When the language list and the VAT list in the product settings window are opened, their entries come up blank or unreadable. Each entry should show its text clearly in its row, so users can see which language or VAT rate they are picking.

Both comSelection and comVats use a 9.75pt Microsoft Sans Serif font. The designer also pins their ItemHeight to a fixed 16. The rows of the open list are drawn through the combo's HandleDrawItem into a rectangle of that item height. My best guess is that the fixed value no longer matches what the drawing code expects for this font, so the text gets clipped or lands outside the row. The cause is the hard-coded height, so the fix belongs in the designer settings rather than in the drawing routine. I want to drop the ItemHeight assignment for both combos and let each one use the height that follows from its font. Their font, size, location and DropDownList style stay as they are.

The test should draw every item of both combos the way the combo draws it. It should use the combo's own Font and a bitmap of the combo's width by its ItemHeight, with DrawItemState.None, and call HandleDrawItem directly. It then checks that at least one pixel is dark (brightness below 0.3), meaning text actually landed inside the row. Looping over both combos and all of their items covers every language and every VAT rate, not just the first entry.